With a capture kit, checking a dissociation spot box in the kinetic sizing summary clears the dissociation electrodes of the wrong assay. It should clear the same assay the box is setting, so earlier selections don't linger alongside the new one.

Today DeselectAllDissElectrodes does not use the caller's assay. It finds its own by searching KineticSizingAssayCollection for the entry whose Name matches ProjectSelection.SelectedAssay.Name, then zeroes Electrode1Diss and its siblings on that entry. The checkbox handler, meanwhile, clears and fills ElectrodeNrDiss on its own kineticAssay. With a capture kit, the spots the summary shows and sets probably belong to the secondary kinetic assay, not the selected one. So the reset hits the primary assay, and the secondary keeps its stale electrode pairs. If no name matches, First would also throw.

I could keep the lookup and branch on the kit here, but that repeats logic the assay class is gaining as DissociationKineticAssay. So I'll pass kineticAssay in from the handler and drop the lookup, leaving one source of truth. I still need to check that the handler's kineticAssay is resolved the same way. A test should cover both kits: checking a box zeroes only the target assay's Electrode*Diss arrays and leaves just [electrode, 0] in ElectrodeNrDiss.